When the printer stays busy for the whole wait, the S373 take-out buyer ticket is silently never printed, and the shared print flag that another ticket holds gets cleared. After a failed print, the flag stays set, so later tickets wait and are skipped too. The cashier should be told which order did not print, and later prints should not be blocked.

In printTakeOutBuyerTicketAboutS373 the loop polls the static isPrint flag for up to 60 one-second rounds. On a free round it takes the flag and either prints and breaks, or shows the driver error and returns. The single isPrint = false after the loop covers only two paths: the break, and the case where all 60 rounds were busy. That causes two faults. On the timeout path the flag belongs to the call that is still printing, so clearing it lets a third call print at the same time. On the failure path the return skips the reset, so the flag stays true and every later call waits out its 60 rounds.

I want each path that owns the flag to release it right where it ends. I will clear isPrint before the error dialog in the failure branch, and I will turn the break into a clear and a return. Then the only thing that falls out of the loop is the timeout, which must leave the flag alone. It should log an error and show a dialog that names platOrderId, so the ticket can be reprinted. The catch block probably also needs a look to see whether an exception after the flag is taken releases it. A test should check three cases: the flag is false after a success and after a failure, it stays true after a timeout while another holder has it, and the timeout shows the order id.